The navigation tree does not follow the menu structure. When a tree node is assigned to a managed menu item, no nodes are created for its sub-menus or variables, and menus that the display area shows as pages or groups are not handled. Items added later, when the menu's children are rebuilt, get no nodes either. Navigation-tree visibility also does not reflect whether an item has a node of its own. The tree should mirror the menu: real sub-menus and, when the presentation setting allows, variables. Items from page- and group-style menus should appear directly under the nearest tree menu.

Today EddManagedMenuItem builds its _ChildItems from the menu's entity and calls Initialize on each new child with the interaction manager and the DTM bridge. When RelatedTreeNode is set, nothing builds a subtree. Whoever hosts the tree gets a single node for the root and nothing under it. The visibility helper sets only ItemVisible. It does not tell the tree whether an item has a node at all. A page- or group-style menu is drawn inside its parent's page in the display area, so it should not become a tree node. Its sub-menus and variables still belong in the tree, under the nearest menu that is a node.

I'll make the menu react in OnRelatedTreeNodeChanged. Pushing children in from the tree's side would force the tree to know about page and group styles. Keeping it in the menu means any IDtmNavigationTreeNode implementation only has to provide AppendNode and link the item back through RelatedTreeNode. That link fires the child's own OnRelatedTreeNodeChanged, so the whole tree builds recursively. A menu counts as a tree menu when it is the root, or when its StyleHelper says it is neither page nor group style. For a menu that is not a tree menu, I recurse through its children and append them to the same node. Variables are appended only when the owning tree menu's DisplayVariablesInNavigationArea is set. That flag is read from PresentationSettings.NavigationAreaVariablesVisible in OnInitialized. Because of that, the decision belongs to the tree menu, not to the intermediate page or group. A walk up ParentItemInternal finds that menu.

Children created during a later rebuild need nodes too. When RelatedTreeNode is already set at that point, I append the new child's node straight away. I'm unsure whether nodes of disposed children get removed from the tree, so that still needs a look. In the style helper, UpdateVisibility also sets ItemNavTreeVisible through a virtual ShownOnNavigationTree. The menu helper overrides it to return IsNavigationTreeMenu.

The test uses a small fake tree node whose AppendNode creates a child node and assigns RelatedTreeNode, as a real tree would. It should pin down several things: the root's label, and the exact order of child node names flattened through groups. It should check that a variable node shows its label, value and visibility. After writes to the offline model, it should check that the value updates and that visibility follows the conditions. It should be one Fact beside the existing offline-model tests.